The product DAO and cache DAO interfaces now return products as DTO.Cache.productsDTO, but this form handler still declares its product list as the old jalraTix.DTO.Product.productDTO. That mismatch breaks the build. Local types need to match what the DAO and cache lookups now return.

In this handler, `items` is declared and later re-created as a List(Of jalraTix.DTO.Product.productDTO). Values are assigned into it from lookups on `objDao1` (a ProductDAOImpl) and probably the cache DAO. The shared interfaces, productDAO, cacheDAO and quickDAO, now declare `getProductCache`, `getProductsForCateogory`, `getProduct` and the others as returning List(Of DTO.Cache.productsDTO). A List(Of T) does not convert between unrelated element types, so these assignments stop compiling. The fix is to change both the declaration and the `New List(Of ...)` to the cache type. The other frmMain partials and frmSearch get the same treatment. I am not wrapping or converting between the two DTOs, because the rest of the codebase is moving to the single cache type.

I still need to check the fields read from `items` further down, such as t_productID and t_product. Each one must exist on productsDTO. I don't know yet whether the DTOs match beyond the fields getProductCache copies. A build is the main test. After that, a run through this category and product lookup should confirm that the same product still resolves for on-screen buttons.